Senior and very senior employees are taxed on the ordinary slabs in the salary computation. Their age status is recorded, but the tax and surcharge ignore it, so they are overcharged. Both regimes should use the correct senior slabs, and a test should confirm this.

Right now the Income Tax head (HeadId 13) and the Surcharge head (HeadId 16) both pass master.strSex as the status argument to getIncomeTax, getIncomeTaxFlat and CalculateSurcharge. From the way ParseSalary stores the data, strSex carries only the gender. Seniority is kept in SeniorCitiz, as "Y" for senior and "O" for very senior. The slab functions therefore never get a senior status, and everyone falls into the general slabs. I plan to compute a single status value once: "S" when SeniorCitiz is "Y", "O" when it is "O", and strSex otherwise, so non-seniors behave as before. Both heads and both regimes then use this value. I should still check that "S" and "O" are the codes the slab functions really match on.

The test creates two male employees with identical figures and marks one "Y" and the other "O". It then checks NetTaxPayble in form24deductee. On 750000 of old-regime taxable income, the senior should owe 62400 and the very senior 52000. The two results must differ, and that proves the SeniorCitiz value reaches the slabs.